In the adapter code that works out where a read plate's vehicle sits, the local variables are named badly. A Vector2D offset is called `heading` even though it is the translation applied to the unit's position, and the reader/camera tuple used for the once-only CarOffset warning is called `tup`. These names mislead anyone reading the plate-location logic, especially since the warning text itself talks about a heading angle. The local names should say what the values are, with no change to behaviour, log output or the public surface.

In two places the code builds a Vector2D and passes it to `GetTranslatedPosition` on the unit state provider. In the first, it falls back to `m_overrideTranslation`, or to a vector of `DefaultPlateDistance` in both components, when there is no vehicle location. In the second, it chains `m_overrideTranslation`, `TryGetVehicleOffsetFromBestPlate` and `GetDefaultVehicleOffset`. Both locals are called `heading`. The value is an offset, not a direction. The field it often comes from is already named `m_overrideTranslation`, and the provider method speaks of translation. Calling it `heading` invites someone to treat it as an angle. That risk is real here, because the default-offset path nearby does compute an `angle` and logs "default heading (… degrees)".

I'm renaming both locals to `translation` so they match the field and the method. Only the local identifier changes. The null-coalescing order, the null-conditional call on `UnitStateProvider` in the first site, and the plain call in the second all stay exactly as they are. I'm leaving the warning text alone. There the word "heading" really does describe the `angle` value, and changing the message would change log output that people may search for.

In the fallback path, the `Tuple<string, string>` key for `m_loggedCarOffsetOnce` is called `tup`. I'm renaming it to `readerCameraPair`, which matches the comment that the warning is logged once per reader and camera pair. The TryGetValue check, the `!alreadyLoggedForThisCamera` condition and the assignment of `true` all keep the same shape.

These are method-local renames, so nothing outside the method should be affected. Still, I'll check for another local named `translation` or `readerCameraPair` in the same scopes that would clash. No behaviour changes, so no new test is strictly needed. The existing tests for plate location translation and the once-only CarOffset warning should pass unchanged. If one is missing, a test worth having would pin down that the warning is posted once per distinct reader/camera pair and that the override translation wins over CustomFields values.